A fish in water near the edge of the map can crash the game. When it looks for a nearby water tile to swim to, a random try can land outside the map, and indexing the grid there throws IndexOutOfRangeException. Tries that land off the map should count as "no water", so the fish stays in its pond.

GetNearbyWaterTileLocationToGoTo makes up to 10 random tries. Each try picks an offset of -5 to 4 tiles on each axis from the fish's tile, then checks layers 1, 2 and 0 of grid at that spot. Nothing limits the offset to the map. A fish within five tiles of a map edge can therefore pick a negative or too-large index, and the grid access throws. I could clamp the random point to the map bounds, but that would make edge tiles more likely and could land on land tiles inside the map. It is simpler to treat an off-map try as a miss: guard the water checks with IsTileValid(foundPoint), and wrap the three IsWaterTile calls in parentheses so the short-circuit covers all of them. The loop then moves on to the next try. If every try misses, the existing fallback returns the input location. I also update the doc comment.

For the test, I load the editor project and start play. I make a 3 by 3 block of water in the top-left corner and call the method from the centre of tile (0,0) twenty times. Each result must stay within the pond's pixel range. Without the guard, most tries from tile (0,0) would throw.